Some locals in the business-layer code have names that say nothing about what they hold, like objec, iResult, srt, f1 and strison. This makes routines such as the HM sheet-number generator and the balance lookup harder to read and review than they need to be. The wanted outcome is descriptive local names throughout, plus removal of any local that is declared and never used. Behaviour, SQL text and returned values must stay exactly as they are.

The sheet-number routine reads sheet_value for the 'HM' row under updlock. If it gets null or DBNull, it returns an empty string. Otherwise it parses the value into iResult, increments it, and wraps past 9999 back to 1. It then writes the value back and returns "HM" + "00" + yyMMdd + the counter padded to four digits. The names objec and iResult hide that this is the sheet index, so I'm renaming them to index_obj and index. The rename has to reach every use: the null check, the TryParse target, the increment and wrap, the concatenated update statement and the PadLeft in the return value. In GetBalance, oRetVal is declared as 0, and as far as I can tell it is never used, so I'll drop it. I still need to confirm nothing further down the method refers to it before the build.

This is a pure rename. I'm not restructuring anything, for example parameterising the update SQL, even though it is concatenated, because that would change behaviour and needs its own review. The same kind of rename applies in the sibling files: the random-number, order, openid and basket upload helpers. A compile is the main check. A test that pins behaviour should cover two cases: a stored 9999 gives 0001 in the returned number and writes 1 back, and a missing HM row returns "" without touching the counter.